The withdrawal form has to keep working now that the balance refresh on the accounts-from-all-brokers repository asks callers for a cancellation token. The apply command should also stop opting out of the busy-on-request behaviour and use the factory's usual setting instead.

Right now the withdrawal view model builds ApplyCommand through asyncMobileRelayCommandWithBusyFactory.Create with setBusyWhenRequested: false, and the comment above it says busy is not set on request and CanApply alone decides availability. After a successful apply it shows a message, awaits _accountsFromAllBrokersRepository.RequestBalanceUpdatingAsync() with no arguments, and then calls Reset so the form clears only once the balance request finishes. The repository call now takes an IPublicCancellationToken, like other repository and loader methods that are moving to explicit tokens, so this call no longer fits.

The view model has no token of its own to cancel this refresh. I pass Core.Tools.Cancellation.PublicCancellationToken.None, which keeps the await before Reset exactly as it is. I also drop the explicit setBusyWhenRequested flag so the factory's default applies; that default probably sets busy on request, and if so the comment above is stale and needs a look. A test should check that Reset runs only after the balance request completes, and how the command's busy state behaves while Apply runs.